The price-level info wrapper exposes the same statistics under two names each: Volume next to TotalVolume, GetDelta() next to Delta, AverageTotalSize next to AverageSize, and OpenInterest next to OpenInterestSum. Callers use them interchangeably. Each statistic should be reached through one name only, so that readers and callers meet a single, consistent API.

The wrapper inside the Charting namespace forwards to its underlying statistics object `s`, and some members such as GetMaxAskVolume and GetCustomVolume compute over its price maps. Volume returns s.TotalVolume, GetDelta() returns s.Delta, AverageTotalSize returns s.AverageSize, and OpenInterest returns s.OpenInterestSum. Callers reach those underlying names directly as well: TotalVolume, Delta, AverageSize and OpenInterestSum on info objects. So volume-mode switches, profile coloring and panel columns mix two spellings for the same value. I'll drop the four forwarders and keep the names the statistics object already uses, rather than renaming the underlying members. Keeping them means fewer edits, and they are already the more descriptive names. NumTrades, Trades and GetTicks stay for now.

Every caller has to switch over: the panel column cases, the chart volume-mode switches, the level and cell-coloring code, and the other indicator. I'm also dropping the equivalent GetVolume() wrapper in the HighLowList item. Compilation will catch any caller I miss. A test should confirm that each volume mode still reports the same numbers, in particular that averageTotalSize maps to AverageSize.